In the input field handler, the local variable that holds the text passed to the on-screen keyboard is named `tt`, which says nothing about its purpose. Give it a descriptive name so the keyboard-opening logic is easier to read and maintain. Behaviour must stay exactly as it is.

When a field is activated, the handler fills a local string `tt` with the input's current text, or with an empty string when that text is null or empty. If the object's name contains "Password" it resets `tt` to empty. It then passes `tt` to `TouchScreenKeyboard.Open` with the Social keyboard type. The name `tt` hides that this is the text the keyboard starts with, and that it is cleared on purpose for password fields. I am renaming it to `initialText` and leaving the logic alone.

I could also merge the declaration into the first assignment or fold the password check into a single expression. I am keeping this to a pure rename so the change is easy to review and carries no risk of altering behaviour. The variable is local, so only its uses in this block need updating. The `maxlength` handling after `Open` stays as it is. No new test is needed. Existing behaviour should hold: password fields open with an empty keyboard, and other fields open with their current text.